The tutorial combat code is hard to follow because of its one- and two-letter names. CardTutorial exposes its held cards as `u` and `s`. TutorialCombat uses `a`, `dis`, `dis1` and an array named `_AIMove`. Card's cost lookup loops over a variable called `m2`. Anyone reading how the tutorial wires cards to buttons, finds the player unit, or scrolls the backgrounds has to decode these names first.

I want these names replaced with descriptive ones. Tutorial behaviour, card costs and background scrolling must stay exactly as they are. This is a readability cleanup only.

Today TutorialCombat does three things with terse names. First, it copies the anchored position, scale and size of the first two unit cards and the first spell card from `_TaskBar` onto `CardButton` entries, and hands each card to `_CardTutorial[i].u` or `.s`. Second, it scans every AIMove found with FindObjectsOfType and takes the first one tagged "Player" as `_PlayerUnit`, adding a TutorialCashSkill to it. Third, in the camera jump it records the camera's x as `dis`, moves the camera to the player's x, records that as `dis1`, and shifts each CamControl background by `(dis1-dis)` scaled by that background's camSpeed over the camera's camSpeed. None of this is wrong. The names simply hide the intent. `u` and `s` say nothing about which card type they hold. `dis`/`dis1` read like distances when they are really the camera x before and after the jump.

The public properties `u` and `s` on CardTutorial are the main change. They become `unitCard` and `spellCard`. Because this is a property rename, every reference has to move together. That means the assignments in TutorialCombat, the `_CardTutorial[2].s.ChooseTutorial()` call, `BuyUnit` inside CardTutorial, and the doc comment saying the unit card must be assigned before `BuyUnit` runs. `CashSpell` probably reads the spell property too and needs the same update. I also need to search the rest of the project for `.u` and `.s` on CardTutorial instances. These are C# properties, not serialized fields, so scene and prefab data should probably be unaffected. Any UnityEvent or SendMessage string that targets them would still break silently, so that is worth a check.

Inside TutorialCombat the local renames are self-contained. `_AIMove` becomes `units` and its loop variable becomes `unit`, because the underscore-prefixed name looked like a member field. `dis` and `dis1` become `oldX` and `newX`, and the per-background `a` becomes `shift`. The arithmetic stays identical: `(newX-oldX)` times the background's camSpeed divided by the main camera's camSpeed. That way the existing comment's example, a jump of 10 at speed ratio 0.5 moving the background by 5, still describes the code.

In Card, both cost-lookup loops iterate CardInventory entries under the name `m2`, while the outer loop uses `m`. I am renaming `m2` to `card` so it is clear which object supplies `costIngame`. `cardName` is a field on both objects, so I have to keep `m.cardName` on the right-hand side of the comparison and change only the inner variable. A careless find-and-replace could swap the sides or rename `m` as well.

I am choosing plain renames rather than restructuring, for example collapsing the repeated GetCardImageRect calls or caching GetComponent<CamControl>(). Bundling behavioural refactors into a naming pass would make the change harder to verify, and here preserving behaviour is the whole point.

There is little to unit-test. The compiler catches missed references to the renamed properties. A play-through of the tutorial should confirm that buying a unit through the tutorial card works, the spell card's ChooseTutorial still fires, and the backgrounds shift by the same amounts when the camera jumps to the player. The costs shown on cards in level "1" should be unchanged.